Fetching a single grade collection by its id does not work: the query handler for it is never actually implemented, so the request has nothing to answer it. It should return the collection's name and alternate name together with the grades it contains. Each grade should show its alternate name when the caller asks for alternate names and the cluster preference allows them, falling back to the regular name when the alternate is blank. Grades should be sorted by the name shown. An unknown collection should give a not-found error, and a failure to read cluster preferences should be passed back as the error.

The handler class in GetGradeCollectionById already holds its dependencies: the grade collection read repository, _gradeReadRepo and _getClusterPreferences. It has no Handle method, so nothing serves the query. The sibling handlers being filled in alongside it (GetGrades, GetEmployeesBasicDetails, the employee collections query) follow one pattern. They read cluster preferences and return the error if that fails. They compute the alternate-name flag as DisplayAlternateNames combined with UseAlternateNames. Then they project, and sort: GetGrades and the employee collections query by the displayed name, GetEmployeesBasicDetails by employee number. I follow the same pattern here so that all these endpoints behave the same way.

I look the collection up with GradeCollectionPKSpecificationWithItems, keyed on PropertyId and CollectionId, so that its items come back with it. That needs the Domain.Grades.Specifications using. If it is missing, I return Error.NotFound and mention both keys. I don't resolve each item's grade one at a time. Instead I collect the item GradeIds and run a single grade query filtered on PropertyId and Contains. The property filter matters because grade ids are probably only unique within a property. An item whose grade no longer exists simply drops out, which I believe matches GetEmployeeCollectionById; that is worth confirming. The display name is chosen inside the projection, with a blank alternate falling back to GradeName, and ordering happens after projection so the sort uses the shown name. The collection's own CollectionName and CollectionNameAlternate are passed through as stored, not resolved.

Tests should pin down several things: the not-found error for an unknown id, propagation of a preference failure, and the alternate-name choice under each combination of query flag and preference, including the blank-alternate fallback. They should also check ordering by displayed name, that items pointing at missing grades are dropped, and that a same-id grade from another property is excluded.